Error reports from the payroll and accounting screens always tag themselves with the company name and a fixed "602". That number no longer tells support which release the user is running, so reports are hard to match to a build. Each report should carry the application's current version instead, and it should stay correct after future releases.

Today each catch block in this file calls ClassErreur.Erreur with the exception text and a suffix made of Class_societe._nom_courant, a space and the literal 602. The same literal appears in many other handlers across the PAYE and COMPTA namespaces. In most it is an integer. In a few it is the string "602" or 602.ToString(), and one handler uses " v." instead of a space. Some nearby comments call 602 a spot identifier and others call it a version. In practice it is a version number frozen at one release, and it goes stale with every update.

Program.maj probably already holds the current version, so I'll use it in place of the literal here and in every other handler. One shared value keeps the tag in step with each release. Bumping 602 by hand, as the code invites, means editing dozens of places and missing some. The type of Program.maj needs a look, so that string concatenation and the existing .ToString() call both still compile. The stale comments about 602 should be updated too. A test should check that a report's tag ends with the value of Program.maj.